The field that tracks how far the one-second scale animation has progressed is named `_value`, which says nothing about its purpose. The field sits next to `_rotateValue` and `_scaleFactor`, which makes it easy to confuse. It should get a descriptive name so the scaling code reads clearly.

The scaling update sets `_value` to `Time.time - _scaleTime`, clamps it to 1.0 once it reaches or passes 1.0 (which also clears `_isScaling`), and passes it as the interpolation parameter to `Vector3.Slerp` between `_scaleFrom` and `_scaleTo`. After that it calls `UpdateSectioning` on `_sectionBoxUpdater`. So the field is really the normalized progress of the scale animation. The generic name hides that, especially next to `_rotateValue`. I'll rename it to `_scaleProgress` and leave the logic untouched: same clamp at 1.0, same Slerp call, same sectioning update.

I'm keeping it as a field rather than turning it into a local, even though it looks like it is only used inside this method. It's private, so nothing outside the class can depend on the name, but I still need to search the class, and any partial pieces of it, for other references to `_value` before renaming. Since behaviour doesn't change, the test is just that the scale still reaches `_scaleTo` after one second and `_isScaling` becomes false.